Formatters only get a type resolver when unformatting, so objects being unpacked cannot reach the services they need, and there is nothing to carry other per-operation settings such as type converters. Formatting and unformatting should both receive one per-operation context, so unpacked objects can reach services and packing settings live in one place.

Today the abstract Formatter has Format(object value) with no extra input. Its Unformat(formatted, type, typeResolver) takes only an IUnpackingTypeResolver. An object that needs a service once it is unpacked has no way to get it. Type converters have nowhere to be passed either. A PackingContext is meant to carry the formatter, writer, type resolver, type converter resolver and pushed services. So both abstract methods should take that context instead of a bare resolver. Format gets it too, because packing has to agree with unpacking: a field of a pushed service type is not packed, and a type whose converter converts to and from a string is packed as that string.

Adding the context as an extra parameter next to the resolver would duplicate it, since the context already exposes TypeResolver. Every Formatter subclass has to follow the new signatures. ReflectionFormatter does, and other callers of Format and Unformat probably need to move to the kit and context entry points; they still need a look. I'll also update the class summary, because the plain values it lists are now dictionaries of strings to values. A test should check that a service pushed into the context reaches an unpacked object, and that a round trip through Format and Unformat with the same context gives the value back.